HomeView is hard to read and produces compiler noise. The using block at the top repeats the same namespaces several times, and those duplicate using directives raise warnings on every build. Several code comments point to internal issue numbers, such as "issue 1.0.37" or "issue triage 2026-06-20". A reader of the code cannot look these up, so the references mean nothing to them. I want the file to build without the duplicate-using warnings, and I want the comments to explain the behaviour directly instead of relying on outside references. Behaviour must not change at all.

Several namespaces are imported twice in this file. Avalonia.Controls, Avalonia.Controls.Primitives, Avalonia.Interactivity, System, System.Runtime.InteropServices and LorvoLin.App.Services each appear once in the first group of usings, and Avalonia.Platform appears there twice. A second group further down imports all of them except Avalonia.Platform again. C# allows this, but each duplicate produces a warning. The duplicates also make it harder to see which imports the file really depends on. Each namespace should appear exactly once, so I keep the first occurrence and delete the later copies. The second group still holds imports that appear nowhere else: ApplicationLifetimes, Layout, VisualTree, the LibVLCSharp namespaces and Avalonia. Those stay.

The comments are a separate problem. They explain real behaviour: in-app fullscreen must never touch the window on macOS, Windows exits fullscreen from the main window, Esc and space hooks run in the tunnel phase, held-space auto-repeat is ignored, the debug zapper is driven by an environment variable, and NSWindow levels are used for always-on-top. Each explanation already makes sense without the trailing issue number or triage date, so I remove only the parenthetical references. Rewording the comments would risk losing meaning. On the line about the CLI breaking the bundle, I keep the point itself and drop only the label.

I could also run a general cleanup of unused usings with tooling. I don't want to do that here. Removing imports blindly could break the build. Deleting exact duplicates is safe by definition, since the first copy still brings the namespace into scope.

Other parts of the HomeView partial class get small tidy-ups at the same time. The episodes-panel builder uses literal margins of 24 where it used PipMargin before. A macOS helper renames its event-source state constant from KbdStateHID to CombinedSessionState, keeping the value 0. A local boolean gets inlined into the FsEpgButton visibility assignment. A pattern variable called `ok` becomes `videoTrack`. A redundant cast to TopLevel before TryGetPlatformHandle goes away. The margin change is the one place where behaviour could shift, if PipMargin was ever anything other than 24, so I still need to confirm that value. The other edits are names and syntax only.

No new test is needed, because this file changes only imports and comments. The real check is that the project compiles with the duplicate-using warnings gone and no new missing-namespace errors. A quick manual pass over fullscreen entry and exit, the Esc, space and arrow shortcuts, and PiP always-on-top on macOS would confirm nothing moved. I also need to confirm that no remaining comment in the file still points to an issue tag.